On devices set to a region that uses a comma as the decimal separator, saving a fridge temperature such as "4.5" fails or stores the wrong value. The temperature entered on this page needs to be read the same way whatever the device's regional settings are.

Today the view model joins MinusDisplay and TemperatureValue into one string, for example "-4.5", and hands it to decimal.Parse with no format provider. That means the current thread culture decides how it is read. Under a culture like de-DE the "." is not the decimal separator, so the text is misread or rejected. The page is only popped once the value is stored, so a throw leaves the user stuck with an error. The digits are built by this view model with a "." separator, so the string format is fixed and does not depend on the user's locale. Parsing with CultureInfo.InvariantCulture matches how the string is built.

I'm not switching to TryParse, because the existing comment depends on a throw keeping the user on the page. I'm also not changing the thread culture. A test should set a comma-decimal culture and check that "-4.5" sets FridgeTemp to -4.5m. Whatever displays FridgeTemp again probably needs a look for the same culture issue.